The private field holding the linear interpolation cell length in TriaxialDataInterpolation, and the local that averages nearest-neighbour distances, are spelled with a Cyrillic "С" in place of the Latin "C". They look right but are different characters. Searching for "CellLength" misses them, typing the name by hand gives a compile error, and some editors and analyzers flag or mangle the mixed-script name. Both identifiers should be spelled entirely in Latin letters so the code can be found, typed and reviewed normally, with interpolation results unchanged.

The class keeps a private float, linearInterpolationСellLength, which starts at 0 in the constructor. It is set by the routine that averages, for each sample, the distance to its nearest other sample (the element at index 1 of the sorted distance list). When there are zero or one samples it falls back to 1. The linear branch of the interpolation reads it twice: once to check that it is greater than zero, and once as the divisor in the weight formula 1 − d/L, floored at dataInterpolationDelta. The accumulator in the averaging routine, averageDataInterpolationСellLength, has the same spelling. In both names the "С" before "ell" is the Cyrillic capital Es, not a Latin C. The compiler accepts it because every use matches, but a person reading or searching the code sees "CellLength" and can't match it.

That is the whole cause. The logic is fine. The trouble is that one character renders the same as its Latin twin. It hurts grep, IDE "find symbol", anyone writing a new reference by hand, and any linter that rejects mixed-script identifiers. Nothing at runtime depends on the name, so correcting it has no behavioural effect.

I'll rename both identifiers to pure-Latin spellings, linearInterpolationCellLength and averageDataInterpolationCellLength, and change nothing else. I considered keeping the field and adding a Latin-named alias or property, but that would leave the odd character in the file and give two names for one value. Since the field is private and the accumulator is a local, a straight rename can't break other code in the project. Reflection or serialization that looks up the field by its exact name would be affected. I think that's unlikely for a private float, but it still needs a quick search to confirm. Nothing public, such as DataList or InterpolationMode, changes.

The main risk is missing an occurrence. The field appears at its declaration, in the constructor, in the greater-than-zero guard, in the weight expression, in the assignment from the average, and in the fallback to 1f. The local appears at its declaration, in the += inside the loop, and in the division by DataList.Count. If any of these keeps the Cyrillic letter, the build fails with an undeclared identifier, so a clean compile confirms the rename is complete. After the edit I'll also search the file for any remaining non-ASCII characters in identifiers.

The tests should show that nothing changed. A linear-mode check with known samples should give the same values as before. For example, with a cell length of 2, a point 0.5 away gets weight 0.75 and a point 3 away gets the floor value. A single-sample setup should still use a cell length of 1. A cheap guard worth adding is a check that the source files contain no non-ASCII letters in identifiers, so this kind of look-alike spelling can't quietly come back.